When a client joins a class session through the Internet matchmaker instead of the LAN, it starts without the game's player prefab or spawnable prefabs registered. Spawned objects and the player then fail to appear for that client. Joining over the Internet should work the way joining over the LAN does.

On the Internet path, the match-selection loop picks the match whose info matches and records its version and selectedmatch. It never looks up the GameInfo for that match. Later, after the relay access token is set, it calls PlayerNetwork.Instance.StartClient(this.matchInfo) directly. The LAN path registers the game's prefabs before starting the client, so the Internet path is missing a step. As a result, the client has no playerPrefab and no spawnPrefabs registered with ClientScene.

The fix follows the LAN path exactly. When the match is chosen, I look up the game in games by info.gameName. Before StartClient, I set PlayerNetwork.Instance.playerPrefab and register each non-null spawn prefab. I keep the lookup by name rather than inventing a new mapping, so the two paths stay consistent.

One edge case: games.Find can return null if no entry has that name. The LAN path probably behaves the same way, but it is worth checking. Menus needs a way to select Internet mode, and GAME_NETWORK_MODE provides it. A test should join an Internet match and assert that the player prefab is set and the spawn prefabs are registered before the client starts.